Under Mono, the test suite's result depends on which test runs first. The process settings for the data directory, the application path and virtual path, and the SQLite provider configuration are set only when the shared test database is first created. Tests that never touch the database can run before that point. If they load System.Web or Entity Framework first, they read the wrong configuration, because Mono reads Web.config from the application folder once and keeps it. Every test class should run with the output folder set up as the site's folder, whatever the run order.

Today TestDb's one-time setup, guarded by its lock and the `made` flag, does two jobs. It sets DataDirectory, `.appPath` and `.appVPath` on the current AppDomain and calls DbConfiguration.SetConfiguration with SQLiteConfiguration. It also deletes and rebuilds stage.db from Stage.sql. The first job only happens when some test asks for the database. Under Mono, System.Web reads the process's settings from Web.config of the application folder (App.config copied as Web.config) once, when it loads. So a test class such as UserValidateTests or SiteStartTests that reaches System.Web before TestDb has run picks up the wrong folder, and it keeps that folder for the rest of the run.

I want the environment setup to happen before any test, on its own and apart from building the database. A static constructor on an abstract base class does this. Every test class derives from it, and the runtime runs the constructor exactly once before the first instance of any derived class is made. I could call a setup method from each constructor or each test instead, but that is easy to forget. An assembly-level fixture is another option, but the xUnit version in use may not support it. With the base class, TestDb is left with only the file work. It still needs `dir` to find stage.db and Stage.sql.

DbConfiguration.SetConfiguration can be called only once, and before EF is first used, so it moves into the same static constructor. Every class has to change: StageClassTests keeps IDisposable alongside the base, and the cache, SDK, SSO and new screen test classes need the base too. One edge case is code that runs before any test-class constructor, such as static field initializers in other helpers. I should check that nothing of that kind touches System.Web first.

To check the fix, I can run a class that needs no database, such as SiteStartTests or UserValidateTests, alone and first. Under Mono it should read the same settings it reads when a database test runs first. Database tests should still get a freshly built stage.db once per run.